Merging duplicate extending-object records can lose data. A record whose adm-ExtendingObjectGuid cannot be read because of a COM error gets deleted as if it had no GUID. Duplicates are also queued for deletion even when saving the merged object fails. Neither failure should ever destroy records.

When reading adm-ExtendingObjectGuid throws a COMException, the catch sets extendingObjectGuid to null. The check that follows treats that the same as a record with no GUID and calls AdsiHelper.DeleteEntryIfExist on searchResult.AdsPath. A transient directory error, or a permission problem, therefore deletes a record that may be valid. I am removing that catch so the exception propagates and the run fails loudly. Only records that genuinely carry no GUID are deleted, and the comment has to say that. Translating the error into some other sentinel would just move the same confusion elsewhere.

Second, objectsToDelete is taken from mergeResult before mergeResult.MergedObject.SetInfo() runs. The deletion that consumes it probably happens later, perhaps in a finally block, so that needs checking. If so, a failed SetInfo still deletes the duplicates while their data never reached the merged object. Assigning objectsToDelete only after SetInfo succeeds, or when there are no modifications, closes that gap. Tests should pin down that a COMException on GUID read deletes nothing and propagates, and that a throwing SetInfo leaves the duplicates in place.